The end-to-end test covers finding resources only through the monster tab. The farm tab of the find-resource dialog has no coverage. We need a test that the server's nearest-field answer moves the map to that field, closes the dialog and uses up one find.

The existing test opens the Find dialog from the Wild buttons and searches for a monster. It then checks that tiles exist at (252, 251), that the camera's initial X matches that land position, and that LeftFind drops to 9. The farm path in UIFindResource works differently: a different tab (Child2), a different top label, and a different server reply. None of that is exercised, so a regression there would go unnoticed.

I'll extend the same session rather than write a new test. The state carries over, so the expected LeftFind is simply 8. The steps: click Btn_Find, pick Child2, check that Lbl_top shows I18N.T("search_tips_3"), click Btn and wait 60 frames. The test should then pin that the dialog object is gone, that the camera X equals the land position at (248, 252) within 3 places, and that LeftFind is 8. That coordinate probably depends on the test server's seeded farm data, which still needs a check.